Pages set the look of their action buttons by passing a bare integer to `wucButton.InitButton`: 0 for the plain style and 1 for the orange, highlighted style. A reader cannot tell from the call what the number means, and nothing stops an out-of-range value from being passed. Every `InitButton` call should name its style explicitly, as Normal or Orange. Each button must keep exactly the look it has today. The composition page's buttons (print technical file, allergenics, image add/remove, insert, exit, confirm) are part of this.

On this page's first load, inside the `!this.IsPostBack` block, seven buttons are initialised through `InitButton` with a label key, an empty string, an integer style and `eState.Enable`. The integer is 1 for PrintTechnicalFile, Allergenics, CompositionAddImages, CompositionRemoveSelectedImages and Insert. It is 0 for Exit and Confirm. A named enum of states, `eState`, already sits next to this integer, so the integer is the one unnamed argument in the call.

The `InitButton` signature changes to take `wucButton.eType`, with members Normal and Orange, in place of the integer. The parameter becomes a distinct type, so every caller has to be updated: this page and the other MFiles, MTransactions and SYVIRIO pages, plus probably more that I still need to sweep. I could keep an int overload for backward compatibility. I reject that, because it would let magic numbers survive and hide any call I miss. With no overload, the compiler finds every call site that passes 1, but a literal 0 still converts implicitly to the enum and compiles. The mapping has to be exact so that nothing looks different: 1 becomes Orange and 0 becomes Normal.

Exit therefore stays Normal even though it is the close button, and Insert stays Orange here even though Insert is Normal on an MTransactions page. I am not restyling anything. The `wucButtonCancel.OnClick = Window.GetCloseScript()` wiring after the calls stays as it is.

A test, or a check of the rendered page, should pin down that each button keeps its CSS class or colour: the five orange ones stay highlighted and Exit and Confirm stay plain. I should also confirm how the control maps each `eType` value to markup. If the enum's underlying values are not 0 and 1, any code that casts or stores the type as an integer needs a look.